The delivery screen lets the user pick a department and a round (chasu), but the two do not work together. The round dropdown is narrowed by comparing the department code against the customer's car code, so it offers the wrong rounds. The detail query ignores the chosen round and lists every round's lines for the day. The round list should follow the selected department, and the grid should show only the selected round's lines.

Right now, when the round list is built for a date, the query joins WJ120 to WJ030 and filters with c.car_030 = @BUSE. That compares a department code against a car code. The lookup query then filters department correctly on t.buse_120 = @BUSE, so the two disagree. The dropdown can show rounds that have no lines for the department, or hide rounds that do. Swapping the round-list condition to t.buse_120 = @BUSE makes it match the filter the detail query already uses.

The second gap is that the lookup never reads cboChasu at all. It filters by date, department and car, so picking a round changes nothing. I'll read the dropdown text with SS and convert it with ValI. I'll add a chasu condition only when the text is non-empty, so an empty selection still means all rounds. The comment near the round list says a NULL round can occur. To keep those lines reachable, I compare ISNULL(t.chasu_120, 0) = @CH rather than t.chasu_120 directly. That way a round shown as 0 (or whatever ValI yields) still matches NULL rows. This probably depends on how the dropdown renders NULL, which I should confirm. I also need to pass CH = chasu into the Dapper parameter object.

A test should check three cases. With a department selected, the round list contains only that department's rounds. Selecting a round shows only its lines, including rows whose round is NULL when round 0 is chosen. A blank round still returns everything for the day.